In the bronze preliminary tournament test, money can apparently appear at the table: the chips held in the seats can end up above the three 1500-chip starting stacks. Busted opponents should be out, with no chips created from nowhere. The test should catch that. It should also get through the gold win-window offer shown after a preliminary without tripping on the offer tile's icons.

The test joins BRONZE_PRELIMINARY by template and goes all in every hand. When it runs out of chips it declines the rebuy/bankruptcy window; otherwise the others bust. Nothing checks chip conservation, so a busted opponent who keeps playing, or a rebuy that adds money, would pass unnoticed. I'm adding an invariant inside the Lobby.Run loop, right after each Act. It checks that the sum of Money plus BetsHand over table.Slots never exceeds 3 * 1500. The check is an upper bound, not an equality, because chips in the pot outside the hand bets, or seats already cleared, could lower the visible sum. Growth above the starting total is the actual bug. The fix for the bust handling itself lies in the tournament code elsewhere and still needs a look.

Winning the preliminary opens TournamentWinWindowView. Its _contextOfferWindowPanel offers gold, and the gold ShopTile prefab indexes _indexSprites for its icons. In the test setup that array probably lacks an entry. So, through reflection, I give _indexSprites a one-element Sprite array before the run, so the window can render instead of failing on the index.